Two problems with saved state. If the daily bingo countdown runs out while the game is closed, the daily cards are not refilled when the player comes back; they should be. The login password is also written to local storage on every save. It should not be kept on the device, and any copy already stored should be cleared.

On load, the code compares the stored "SystemTime" with the current elapsed seconds. If the gap is at least nBingoTime, it sets nBingoTime to 0. The refill probably happens inside updateBingoTime, when the countdown reaches zero on a tick. A timer that starts at 0 therefore never crosses that point, and the cards stay empty. I'd rather not copy the refill logic into the load path. Instead, loading sets nBingoTime to 1, so the normal once-per-second tick in Update runs the existing refill path. I also make Update return early while nBingoTime is 0 or below, so the ticker does nothing once it has stopped. I still need to check in updateBingoTime that it resets the countdown after refilling. If it doesn't, this guard would freeze the timer for good.

For the password, I keep the "myPassword" key but always write an empty string to it. That overwrites any value saved before, the next time the game saves. A test should confirm that after a successful login the stored "myPassword" is empty. The in-memory myPassword may still be needed for the current session, so I leave it alone.